Clicking a table in the lobby to join a random room sends only the LobbyName expected property. It never says which Photon lobby to search, so matchmaking can miss rooms that sit in that table's own SQL lobby. Random joins should target the chosen table's lobby as a SqlLobby, and the lobby test should confirm it.

Today, when isRandom is set, PhotonManager builds a Hashtable with LobbyName and calls PhotonNetwork.JoinRandomRoom with just those properties and MaxPlayer. Photon then matches against whatever lobby the client happens to be in. Rooms for a table are meant to live in a lobby named after tableInfo.LobbyName, so the join should name that lobby explicitly. I'll use the longer overload and pass MatchmakingMode.FillRoom, a TypedLobby built from tableInfo.LobbyName with LobbyType.SqlLobby, and a null SQL filter. The expected properties stay as they are, which keeps the LobbyName match, and the lobby test already checks that. The room-creation branch probably needs the same TypedLobby so that created rooms land where random joins look. I'll check that separately.

In LobbyTests, the Muflis click test currently checks only that the sent JoinRandomRoom carries Name "LobbyName=Lobby_Muflis". I'll keep that check and also assert its Data is "lobby Lobby_Muflis (SqlLobby)". That pins down both the lobby name and the lobby type. The test stub that records sent calls probably has to be extended to format the TypedLobby argument into Data that way.